The configuration object returned by AppConfigFile.Settings is typed inconsistently across the web helper classes. Callers declare it as AppSettings, ServerSettings, or SmarterStats.Config.Configuration, depending on the file. We want every consumer to refer to the settings through one consistent settings type so that the helpers build cleanly and agree on what the application settings object is. This also keeps future changes to the settings class from breaking scattered call sites.

Right now the report helper declares a local AppSettings appSettings = AppConfigFile.Settings in three places: the Web case of the help-link builder, GetCustomReport, and GetFavoriteReport. Other helpers declare the same value as ServerSettings or SmarterStats.Config.Configuration. The settings type is moving to ConfigSettings, so these declarations need to match whatever AppConfigFile.Settings now returns. In these three methods the local is assigned but not otherwise used. Dropping the locals entirely would also work. I'd rather keep each line and change only its type. That keeps the edit mechanical and close to the other files, which are getting the same one-word swap.

Beyond this file, every declaration that names the old types has to change too: the table-rendering percent cell uses ServerSettings, and the current-user lookup uses the fully qualified Configuration type. Other call sites probably exist and still need a search, covering AppSettings, ServerSettings, and Configuration used as the settings type. No behaviour should change. The help URL, the theme image paths, and the custom and favorite report lookups through ConfigUser.GetOne stay as they are. The real check is that the project compiles. A light test could confirm that GetCustomReport and GetFavoriteReport still return the matching report by guid.